The error panel tests start a fresh game scene and build a new panel for every small check. Checking the default-language texts, the privacy-toggle gating of the send button, and the privacy link plus exit button each pays that full setup separately. I want these covered with less setup and duplication. The behaviour checked must stay the same: default texts, toggle gating, policy URL opened, game quits.

Right now `PanelTextsComeFromDefaultLanguage`, `SendingNeedsPrivacyToggle` and `PrivacyLinkOpensPolicyAndExitQuits` each call `GameScene.Start()` and `NewPanel()`. Then each makes a few assertions on the same kind of panel. None of them needs its own inputs. The sending outcomes are different: they run as a Theory with per-case data, so that test stays separate. Starting a scene is probably the costly part, so I'll fold the three plain facts into one test with one scene and one panel. I won't try sharing a fixture across tests. That would leak state such as `Application.OpenedUrls` and the quit flag between cases.

Order inside the merged test matters. The texts must be read first, on an untouched panel: "Error" for `Title` and "Exit game" for `ExitButtonText`. I'll check both in one tuple assertion. Next I flip `PrivacyPolicyToggle` on and then off, checking `SendReportButton.interactable` each time. That proves the gating works both ways and not only at its starting value. Last, I invoke the privacy link and the exit button. I keep the existing assertion that exactly one URL was opened and that it matches the trimmed `Settings/PrivacyPolicyUrl` resource, plus the quit check. The toggle ends up off, and I should confirm that the link button still opens the URL in that state.